Three small gaps in the main window. When opening a scene fails because the file is unreadable, the error is shown, but the current scene silently loses all its animation keys and its current frame. An object added through Add > Object... comes in with its own material, but that material is not listed in the scene's materials the way it is when the same object is read from a scene file. And dropping a material onto an object redraws the picture, but the property grid keeps showing stale values. All three should leave the window consistent.

In OpenScene I call m_AniManager.Clear() before New Scene().Load(dlg.FileName). The clear has to come first because loading registers the file's keys with the animation manager. The problem is that when Load throws, for example with the "XML file type mismatch!" message for a text file named .nxs, the exception propagates after the old keys are already gone. The scene stays on screen with no animation. Moving the clear after the load is not an option, so I snapshot m_AniManager.Frame and a copy of FramedValues before clearing. I wrap Load in a Try. In the Catch I clear again, to drop any keys the broken file managed to register, restore the frame, re-add each connection with addFrameConnection at its key, and rethrow so the message still appears. The dictionary copy is shallow, so the lists are shared. I still need to check that Clear replaces those lists rather than emptying them in place. The undo history is only cleared after a successful load, so it stays untouched.

When a file is opened, Scene.Load lists each object's material. The Add menu's object branch only adds the instance. I'll also add instance.Material under its Name, but only when it is not Nothing and not already in m_Scene.Materials, so there are no duplicates.

The material-drop handler ends with Redraw(). Switching it to ShowEdit() also refreshes m_Grid, and I'll mention dropped materials in that method's summary.

Tests: after the failed open, the box still has frames 0 and 0.04, the current frame is 0.04, and the undo count is unchanged. A saved .nxo box with its own material, added back through the menu, has that material in Scene.Materials.